The wait window sometimes stays open after its task finishes or after the maximum wait time passes. This happens when the task shows a message box from its own thread. The window must always close once the task completes or the time limit is reached, so the user is never left stuck.

Right now the window runs _Tarea with Task.Run. It races the task against Task.Delay of MaxSegundos and posts a single Close through BeginInvoke when either one finishes. That works once, and it is independent of the synchronization context of the thread that showed the form. But while the task has a MessageBox open from its own thread, the wait window is disabled and refuses to close. The one-shot Close is lost, and nothing tries again.

I will swap the one-shot continuation for a WinForms Timer that ticks every 100 ms on the window's thread. On each tick it calls Close if tarea.IsCompleted or if DateTime.Now has reached a deadline computed up front. Because the check repeats, a Close that is refused simply gets attempted again on the next tick. The timer is disposed in FormClosed so it stops ticking. A test should check three things: the window closes after the task ends even when the task showed a message box, it closes at the time limit, and the timer is disposed on close.